The JSON array test never removes a node that actually sits in the array. Its remove-by-node call targets a node already overwritten away, so nothing checks what happens when the node appears more than once. The test should pin down that removing such a node drops exactly one copy and keeps the rest.

Today the test builds an array of first, second and third, then overwrites index 0 with third to get third, second, third. It removes index 1, then calls Remove(first), even though first is no longer in the array. It ends by counting two elements that are both third. So removal by reference is only tried on a node that is absent. The case that matters, a node present more than once, goes unchecked: does one copy go, or all of them?

I will overwrite index 2 with first instead, giving first, second, first. After index 1 is removed, Remove(first) has two copies to choose from, and the array must keep exactly one first. A further Remove(third), for a node no longer present, must return third and leave the array alone. Gathering the enumerated nodes into a list and comparing it to a one-element list checks both contents and count, which replaces the separate count check. The ToString assertions need no change, because every element is still an empty array.